The test fnIsValidPath_MakesPathAbsoluteAndRejectsMalformedOne fails at times when it runs alongside other tests that change the process working directory. It should check that a relative-looking path is made absolute and normalised, with a result that does not depend on the current working directory, so the suite passes whatever the run order.

Today the test passes "a/b.txt" to CommonFunc.fnIsValidPath and compares the result with Path.GetFullPath("a/b.txt"). Both calls resolve against the current working directory at the moment they run. Another test in the suite changes the working directory, probably in parallel, and can do so between the two calls. The expected value then no longer matches what the method returned. The method itself is probably fine; the assertion is what is fragile.

I don't want to lock tests into a collection or restore the directory, because that couples this test to the others. Instead I'll start from Path.GetTempPath() and build the path with an "a" and ".." segment, so it is already absolute. I expect Path.Combine(Path.GetTempPath(), "b.txt"), which still shows that the method normalises the path. The check that "a\0b" is rejected stays as it is.